Several WinForms tests each build their own timer that polls for an open message box, records its caption or text, and closes or answers it. The copies differ in interval and behaviour and keep drifting apart. I want one shared way for tests to capture and dismiss message boxes, with every test keeping what it asserts today.

In the add-dictionary test, the test starts a 50 ms Timer before clicking toolStripMenuItemAddDictionary. On each tick the timer looks through Application.OpenForms for a form whose type name is "MessageBoxForm", adds its Text to a local list and closes it. The test then checks, after the using block, that exactly one ERROR caption was seen. The attendance-scripts test and the SelriVex controls carry the same polling with their own intervals, the first answering Yes or OK and the second closing each box, which is why they keep diverging. I am replacing each copy with a MessageBoxes helper that records Captions and Texts and closes each box it captures.

Here the helper wraps the click and the row.Refresh(). I move the caption assertion inside the using block so it reads boxes.Captions while the helper is still alive, not after disposal. The Refresh matters because Mono refreshes the row each time a dialog re-enables the form, and the test must pin down that the same failure is not shown a second time. The other checks stay as they are: the editor's items are empty and the row still holds the template's single variable.